The level setup code and several UI classes in the JalmeDex game call shared helpers such as log, timeMark, timeCost, delayCall, delayCallLite and textSet by bare name. They depend on those names being in scope without qualification. That implicit reach into the shared CommonCode helpers has to go. Each call site should state plainly which helper it uses, so the code still builds and there is no doubt about which `Ex` is meant. Runtime behaviour must not change: the same logs, timings, delays and text updates.

Right now this level class calls `log("level init end")`, the `timeMark`/`timeCost` pair around "init load", `delayCall(this, 3f, …)` for the vs-role AI, `textSet` for the player and vs-role name labels, and `delayCallLite(5, …)` in `needRecoveryVSRole`, all unqualified. They probably resolve to `CommonCode.Ex` through a base class or a static import. Other files in the project rely on the same implicit scope. That source of names is being removed, so every such call has to say where it comes from.

The tempting shortcut is to write `Ex.log`, `Ex.textSet` and so on. Inside namespace JalmeDex, though, `Ex` names the game's own class, not `CommonCode.Ex`. A comment in the game's Ex file says exactly this, and that file is gaining forwarding wrappers for the shared helpers. For these call sites I'll write the full `CommonCode.Ex.` prefix instead. That way they don't depend on which overloads the local wrappers happen to cover, and a reader sees at once which helper runs. Game-specific helpers elsewhere, like `instFxMonEnter`, get qualified with their own class, and `to` goes through `CommonCode.Ex_GameObject`.

Overloads need care. `delayCall(this, 3f, …)` must still bind to the MonoBehaviour overload that returns an IEnumerator, not the tween-based `delayCall(float, Action)`. `delayCallLite(5, …)` takes an int literal, so I should confirm it still resolves the same way. I'll also check the rest of the class for other bare helper calls. A compile is the main test. Beyond that, a level should still log "level init end", report the "init load" timing, restart the vs-role AI after 3 seconds, show both name labels, and run the recovery delay of 5 as before.